The owner type for editions, forms and dictionaries is spelled differently from place to place: Standard/Utilisateur in some code, Lanlavik/Entreprise/Client in other code. None of these names match the "IS" and "UT" codes that the editions exchange. I want one consistent owner enumeration whose values match those codes, so that comparisons, filters, labels and V1 conversions all agree.

In the dictionary accessor, the owner label is built by loading the dictionary through `DictionnaireDataProvider` via `KeyToEntity(CodeDico)`. It then tests `Structure.Proprietaire` against `TypePropriete.Standard` and returns the "TypePropriete.Standard" resource. Any other owner gets the "Utilisateur" resource. Elsewhere the same enum is referenced as Lanlavik, Entreprise and Client. The generator-state import also maps a raw "IS" field onto Lanlavik. So the enum has drifted, and no name reflects the codes that are actually stored and exchanged. I will define the enum with `IS`, `UT` and `PropFichier`, documented as the standard/user owner, where the lowercase name is the exchanged code. Then I will rename every use rather than add aliases, because aliases would keep the ambiguity alive.

Here the condition becomes `TypePropriete.IS`, and the resource keys become "...TypePropriete.IS" and "...TypePropriete.UT". The resource files probably need the matching key renames, and that still needs a look, or the lookups will fail. The else branch still covers every owner that is not IS. I also have to update the variable filter, the property getter, the V1 converters (Lanlavik↔IS, Entreprise↔UT), the form copy defaults, the table-of-contents line and the import. Tests should check that an IS dictionary gets the IS label and a UT dictionary the UT label. They should also check that V1 round-trips keep the owner and that an "is" field imports as IS.